Loading working-time entries breaks whenever the start or end time columns (timeVon, timeBis) are not handed back by the database as a plain DateTime. The code forces a hard cast, so a different representation, most likely a time-of-day value, ends in a cast exception and the entry, or the whole list, cannot be read. Reading should work no matter how the provider delivers these columns. The stored time of day must still land on the entry's own date, so a stored 08:15 still becomes 08:15 on Datum.

In three places the entry loader reads the time columns the same way. Two are in the record's own load routines, one keyed by the entry and one that also overwrites LeihArbID from the row. The third is in the routine that builds an entry per row for a person. Each time it takes reader["timeVon"] and reader["timeBis"], casts the object straight to DateTime, and keeps only TimeOfDay.TotalMinutes. It adds those minutes to Datum.Date. The comment in the first routine says this is on purpose: only the time of day counts, and it is placed on the entry's own date.

The weak point is the raw cast. It only works if the provider boxes the value as a DateTime. A time-only column is probably returned as a TimeSpan, or perhaps as a string by another provider. In either case the unboxing cast throws, even though the value can be understood. Most columns around these lines already read through named helpers on the reader, such as GetZephirDate for dateDatum and GetBoolean for the flag columns. So I want the time columns to go through a helper in the same style, reader.GetDateTime(name), and let it deal with the type the provider hands back. Fixing each call site with its own type checks would spread the same logic over three places, and the next caller would likely copy the bare cast again.

The helper has to give back something whose TimeOfDay is the stored time of day. That way the arithmetic that follows, and so the final UhrzeitVon and UhrzeitBis, stays exactly as it is. I still need to check what the helper does with DBNull: throw, return a default, or something else. Today a null time fails at the cast, and I don't want that case to quietly turn into midnight without deciding so on purpose. The reader extension must exist or be added where the other reader helpers live. Other places in the project that cast these columns directly probably need the same treatment.

Tests should pin several cases. A row whose time columns come back as DateTime keeps today's result. A row with a time-of-day value, for example 08:15, gives 08:15 on Datum in all three paths. The date part of the stored time value must never leak into UhrzeitVon or UhrzeitBis. The handling of a null time column should also be fixed by a test.